Stored procedure calls cannot pass or return 64-bit integers. A BIGINT parameter of type ftLargeint is not written to or read from the native parameter buffer, and its buffer size is not given as eight bytes. Values beyond the 32-bit range, such as -7000000001, therefore never make the round trip through a procedure. Such values should pass in and come back out unchanged.

TParam handles its native buffer in three places: the method that writes its value into Buffer, the method that reports the data size, and the method that reads a value back from Buffer. Each one switches on the field type. ftInteger and ftAutoInc go through Marshal.WriteInt32/ReadInt32 with four bytes, and ftWord is narrowed through ushort. ftLargeint has no case in any of the three, so a BIGINT in or out parameter probably ends up in a default branch and gets the wrong size or no data at all. I'll add an ftLargeint case to each. The size is sizeof(long). Writing uses Marshal.WriteInt64.

For writing, I can't copy the ftInteger case, because GetAsInteger would cut the value down to 32 bits. Instead I'll convert variantValue with Convert.ToInt64, and write 0 when IsNull, so a null still fills all eight bytes. For reading, I'll set Value from ReadInt64. AsInteger would truncate the same way.

The test should run a stored procedure that doubles a BIGINT, passing -7000000001L in and checking that -14000000002L comes back. That covers a negative value outside the 32-bit range in both directions.